The Android app passes data between screens through intent extras whose keys are typed out by hand at every sender and receiver: "TweetId", "TweetDetailType", "ContributorId", "UserId", "DeviceToken", "AuthType". A typo on one side silently yields null or 0 on the other side. The keys should be defined once and shared, so that senders and receivers cannot drift apart.

In the tweet list fragment, the item-click handler builds a TweetDetailActivity intent. It puts the tweet id under a literal "TweetId" key. It also puts the detail type under a literal "TweetDetailType" key, with one put per filter case: Category, Favorites, Featured and All. TweetDetailActivity reads those same strings back. A missing "TweetId" fails at the lookup, and a missing "TweetDetailType" silently reads as 0. So a mismatched string goes unnoticed by the compiler and shows up only at runtime. The same pattern repeats for "ContributorId" in two places and for "UserId", "DeviceToken" and "AuthType" around the web sign-in flow.

I'm moving every key into one static holder, IntentExtras, and switching both the put and get sides to it in the same pass. If only one side changed and its string differed, the flow would break. The stored values, the switch on tweetsFilter and the request code stay as they are. The shared-preferences "RegistrationId" key goes to the existing Constants class instead, because it is a preference key, not an intent extra. A test should check that each constant's value equals the old literal, so that existing intents keep working.